When a calibration finishes, an error from the final unlock or end-of-calibration step never reaches the completion report. A failed unlock is silently reported as success. Separately, the rotational calibration publishes axial mapping state to the scalar pool. Completion should report the real outcome, and the rotational calibration should publish its own mapping data.

In the completion path, each branch calls UpdateFailReason with the result of InstrumentLocal.InstrumentUnlock() or EndCalibration() and the current fail value, then discards what it returns. OnCalibrationCompleted therefore always gets the earlier fail value, and a closing-step error is lost. The same pattern sits in the finally block of another calibration class, whose comment claims the unlock error is kept. The fix is to assign the return value back to fail (and to failReason in the other class). That relies on UpdateFailReason returning the merged reason rather than changing its argument, and its body probably needs a check. Judging by the old comment, an earlier failure probably still wins over the unlock error, so that part of the behaviour should carry over.

The scalar-pool update writes LastMappingGeometry and MappingDone from AxialMappingStateHandler in what is probably the rotational class. It should read from RotationalMappingStateHandler instead. Tests should pin down three things. A failing unlock or EndCalibration with no earlier error must produce a failed completion. An earlier failure must still be the one reported. The scalar pool must reflect the rotational handler's values.